When a background thread writes a log line to the note text box in the InCarVideoX wrapper, it blocks until the UI thread handles the update. If the UI thread is busy or waiting on that worker, the app hangs. Background logging should not stall worker threads.

Two logging paths build a line in a StringBuilder and end it with "\r\n". When note.InvokeRequired is true, they marshal to the UI thread through this.Invoke with a SetTextDeligate that wraps SetText_Invoke, then return. Invoke is synchronous. A worker that logs waits for the UI thread to pump the message. If the UI thread is itself blocked, for example waiting for that worker, or is closing the form, this probably deadlocks or stalls the capture thread for as long as the UI is slow.

I'll switch both call sites to this.BeginInvoke and leave the delegate and arguments as they are. The string is already built, so nothing the worker later changes affects it. The caller never used a return value, so fire-and-forget loses nothing. The existing return after marshaling stays.

Edge cases: several lines queued from different threads should still arrive in posting order. BeginInvoke throws if the form's handle is gone, so shutdown timing still needs a look. SetText_Invoke may run after the form starts disposing, so its own disposal check matters.

A test should log from a worker while the UI thread waits on that worker, and confirm it completes without hanging and the text appears.